The trough code matches and creates its feed surface by the literal name "VisibleFeed". That literal is repeated across the geometry variants, the icon renderer and the feeder. A few other identifiers are also duplicated by hand, such as the serving marker and the previous prefab hash. If one copy changes and another does not, the feed disappears from icons, stops being bent or widened, or is no longer toggled by the feeder, and nothing signals the break. I want each of these names and values to have a single source, so that renaming or adjusting them cannot leave the trough half broken.

Right now the geometry class uses the string "VisibleFeed" in several places. It uses it to look up the feed material in both the round and the L-shaped material scans. It names the new cylinder surface and the L feed surface with it. It uses it to decide which child mesh gets run through BendMesh, and which child gets its mesh copied and stretched when widening. The icon code looks for the same name to re-enable the feed on the isolated stage. The feeder looks for it to collect `_visibleFeeds`. All of these only work together because someone typed the same characters each time. Creating the name and recognising it are separate sites, so a rename in one spot silently breaks the others. For example, an L trough whose material scan looked for a new name would no longer pick up the feed material. The base trough would then be left unchanged without any error.

My fix is to refer to a shared constant, `TroughModelV3.FeedName`, everywhere the feed child is named or matched. The model root name should come from the same place as well. Where a constant already has an owner, the duplicate should point at it rather than gain a third copy. So `TroughPrefabHashLookup` reads `TroughPrefabHashMigration.PreviousPrefabHash`, which means widening it to internal, and the old comment about keeping the two equal can go. The feeder's private serving marker is replaced by `TroughServingProtection.Marker`; I need to confirm that this constant holds exactly the string `selvero_trough_serving`. If it does not, servings already tagged in existing worlds would no longer be recognised. Likewise, FeedName must stay "VisibleFeed". The prefab in the AssetBundle probably already carries a child with that name, and the material scans find it by name on the instantiated model.

I considered a helper like IsFeed(Transform) instead of a bare constant. However, some sites construct objects, through both `new GameObject` and `CreatePrimitive`, and do not compare anything, so the name itself is the thing to share. The other matching rules stay as they are, including the EndsWith suffix checks for rims, iron legs and feet, and the "Basin bottom" equality. They appear only in this file's material and resize logic, so they can wait.

As for edge cases, behaviour must be byte-for-byte identical. The comparisons remain ordinal string equality, and the "last match wins" semantics in the material scans are untouched. BendMesh still applies only to the feed child, and widening still copies the mesh before editing, so the shared source mesh is not mutated. The build camera mod's move of object names into AppInfo follows the same pattern, but it is independent of this.

A test should pin FeedName to "VisibleFeed" and the marker to its existing value. It should also check that the migration hash stays 160077371. Next it should build each variant and assert that exactly one child carries the feed name, and that the feed material was resolved. Finally it should assert that the feeder's `_visibleFeeds` list and the icon stage both find that child.